The time model builds its values with a time-only save format, even though it carries a year, month and day. Its values should save as full date and time, matching the save formats the time box presenter uses, so the date part is kept.

The model makes an XWDateTime in two places. The constructor starts from DateTime.MinValue to seed _year, _month, _day, Hours and Minutes. The getter rebuilds the value from _year, _month, _day, Hours and Minutes with seconds at 0. Both use SaveFormat.TimeOnly, so the date the model holds is probably dropped or treated as meaningless when saved. The time box presenter in the same effort moves to SaveFormat.DateTime, or SaveFormat.TimeZone when the value saves a time zone. The model should agree with it so a value passed between them keeps one format. I switch both constructions to SaveFormat.DateTime.

I don't change the ranges. Hours or minutes out of range still go straight to the XWDateTime constructor. The "Locks Hour, Minute and AM/PM" binding note stays as it is. Other users of SaveFormat.TimeOnly probably need a look too.

A test should check two things. A model built from the date and time it holds comes back as a DateTime-format value with that date kept. An unedited model gives the MinValue date with hour 0 and minute 0.